The history and events tabs of the main window misbehave in several ways. A date-range search returns rows from the day before the first picked day. The month picker shows more than the month, although only the month is matched. Choosing a page size ignores the current search and pages whatever the grid holds. The previous-page button only works when the last group loaded has a device. The background status poll changes the selected group, for example when a user with no group or devices exists. Searches, paging and the poll should all follow what the user picked.

The tests for form1 set up groups and rows, then drive the history tab (dataGridView4, button12, pickers dateTimePicker5/6/7) and the events tab (dataGridView5, button11, pickers dateTimePicker8/9/10). Today a range of 2023/02/05 to 2023/02/10 brings back the row at 2023/02/04 13:00. The test's own comment says the code widens the range by a day on each side. The events test in the other file shows the same thing: a 2024/03/05 to 2024/03/06 search returns event 4 as well as events 5 and 6. The wanted range runs from the start of the first picked day to the end of the last picked day. I will fix the bounds in the query text, probably in both search handlers, instead of moving the picker values. Otherwise the pickers would show dates the user did not choose.

The month search matches on the month alone. The picker should show only that, so its Text for 2023/02/15 should be "02". That probably means giving dateTimePicker7 and dateTimePicker10 a custom format, so the display agrees with the query.

timer2 is the status poll. The old note in the Open helper says it rewrites the groupname field, and that is why the tests kept it stopped. That hides a real fault: the selection a user makes changes under them while the window is open. I will keep timer2 stopped in the tests but have them call timer2_Tick by hand after selecting a group and tab. The poll should leave level and groupname as they are. To test this I add a row for bob: his own row is active, with an empty groupname and an empty devicename. A poll that walks every user and keeps the last group it sees would end on bob's empty group. Then the history search would find nothing, or the previous-page button would find no device. The old comment said that button needs a device in the last group the window loaded. It should look at all the groups loaded, and the test comment should say so.

The page-size combo boxes (comboBox2 and comboBox3) currently page the rows already in the grid, so they work from an empty search. A new page size should run the current search first and then page its results, in the same way on both tabs. The test therefore narrows the range, checks that the search gives rows 6 to 7, and then widens the range to the whole of 2023. After that it chooses "ALL" and "10" and expects all 25 rows across the pages. Without the wide range the page counts would reflect the narrow search, so the range must be widened before the first Choose call.

The other test file also checks paging on events. With 25 events and a page size of 10, countoage2 should read "3". Two clicks on next should reach events 21 to 25. Then the previous-page button should step back through pages 2 and 1, with page2 updating and each page showing the right ten events. This checks that previous-page works from the last page down to the first, and not only once.

The tests should pin down several things: the exclusive lower bound (row 5 out, row 6 in), the "02" month text, and that a timer tick between selection and search changes nothing, including for "All Device", which doubles the span across groups A and B. Page counts after a page-size change should come from the search results. Both tabs need the same checks, since the handlers are separate and could drift apart.